When a stair is set to go up from the right (not from the left), it appears on the correct side only every other time the sketch is built. The first build puts it on the mirrored side as expected. The next rebuild puts it back on the original side, and then it keeps alternating. Rebuilding a stair should be idempotent: the same settings should always give the same geometry. The stored input should also not change just because the preview was drawn.

The build method takes its settings object `st`, resets `st.Plane` from `GetPlane()`, and builds a working `Plane`. When `IsUpstairFromLeft` is false, it then mirrors the stair by writing `st.Width = -st.Width`. Every flight rectangle and landing rectangle is a `Rectangle3d` built from `st.Width`, so a negative width pushes them along the plane's -X. The trouble is that this writes back into the input. The next build negates the already-negated value, so a right-hand stair flips sides on every rebuild. The existing comment even notes the back-and-forth.

The fix is to keep the mirrored width in a local `width` that is derived fresh each time, equal to `st.Width` when `IsUpstairFromLeft` is true and negated otherwise, and to pass it to both `Rectangle3d` calls. I could instead re-normalise `st.Width` with an absolute value before negating it. That would still mutate the input, though, and it would hide a width a user deliberately stores as negative. A local leaves `st` alone apart from the plane reset the method already does. I also need to check whether other code reads `st.Width` expecting the flipped sign, such as the riser lines or the extrusion. The riser lines come from rectangle corners, so they follow the local width automatically, but any other consumer still needs a look.

Edge cases: a single-riser flight still gives a zero-depth rectangle, which is unchanged. The flights/landings indexing assumption is unchanged too. A test should build a right-hand stair twice from the same settings object, check that the preview geometry matches, and check that `st.Width` keeps its original value. A left-hand case should confirm nothing changes there.